Reading an attribute value through the attribute-get call leaves the caller's Value buffer empty: the string comes back from the record but never reaches the caller. The inject-wait timeout also casts HowLong to Single directly. Callers need the attribute text in their buffer, null-terminated and within BufLen.

Right now the attribute read calls Rec.AtrGet with intres, AtrName, AtrValue, tmpBufLen and obj, then returns intres as TheRes. AtrValue is filled as a managed string, but nothing copies it into the caller's sbyte Value buffer, so the caller always sees whatever was there before. I'll encode AtrValue with System.Text.Encoding.Default and copy at most BufLen - 1 bytes into Value. Then I write a zero terminator at index n, which keeps a C-style reader within bounds. If AtrValue is null I leave Value alone instead of throwing. I'm not sure Default is the right encoding for non-ASCII text; that probably needs checking. A test should read a long value and check it is truncated to BufLen - 1 bytes plus the terminator, and check that a short value comes through exactly.

Separately, the wait in the inject path casts HowLong straight to Single before multiplying by 1000. That direct cast probably fails when HowLong isn't a float, so I switch to Convert.ToDouble, which converts from any numeric type. The int truncation of the millisecond count stays as it is.